The `ChunkEntry` field that holds a block's type id is called `TrackType`, even though it carries ids for every kind of block, such as 0x100d, 0x2032 and 0x2067, not just tracks. That name misleads readers of the block-writing code. Rename it to `BlockType` throughout so the name matches what the field holds.

In this file, the writer builds a `ChunkEntry` for the 0x100d block at `loc` with Level 6. It sets `TrackType` to 0x100d. It then writes that value as the header's type field, byte-swapped when `converse` is set. The other format writers use the field the same way, for "Movie", "MetaFrame", "MIDI Track" and the rest. Their comments call it the version, the block id or the header's type field. So the field is named for one use but holds a general block type. The honest fix is a straight rename of the member on `ChunkEntry` to `BlockType`. Adding a second property as an alias would leave two names for one thing.

Behaviour must not change. The same value goes into the entry and the same bytes reach the stream, swapped as before. Every reader and writer that touches the old name has to move to the new one, including comparisons like the check for Level 0x59 with type 0x2429. Doc comments that mention the old name need updating too, and other files using it still need a look. A round-trip test that writes these blocks and compares the bytes with the earlier output would confirm the rename is harmless.